The desktop client always talks to the API address hard-coded in the authentication code. There is no way to point an installation at another server, such as a test or local instance, without rebuilding. An app setting named WebAPIPath should override the address when it is present.

Session.WebAPIPath is set in two places in the authentication form. One is a branch that picks the production address and labels the heading " API: Production". The other is the Windows Hello sign-in path, which forces IsVpn false and resets the address to the same hard-coded URL. Every API class builds its request strings from Session.WebAPIPath, including the new Invoice and Laboratory ones. So whatever this form leaves in Session.WebAPIPath decides which server the whole client uses. I could read the setting once at startup, but both paths assign the address on their own, and the Hello path would overwrite an earlier value. The override has to follow each assignment.

In both places I read ConfigurationManager.AppSettings["WebAPIPath"] and fall back to the current value with ?? when the key is missing. An empty string is not null, so it would still override; I'll note that edge case. The heading text stays "Production" even when overridden, which is probably misleading. The project probably needs a System.Configuration reference, and the Search alias resolves an ambiguity elsewhere in the file. A test should check that the setting replaces the address on both paths and that the default stays when the key is absent.